A transform that hoists constructor assignments into field initializers also moves statements that reference `this`. A field initializer cannot refer to `this`, so the rewritten class breaks. Such statements should stay in the constructor and stop hoisting, the same way references to base or constructor arguments already do.

The hoisting loop breaks as soon as `HasSideEffects(expression.Expression)` reports true. That check is backed by a visitor that sets `referencesThis` when it reaches an argument reference, and probably also for base references, given what the nearby comment says. It has no override for `IThisReferenceExpression`, though. So an assignment whose right-hand side reads `this`, for example by passing `this` to a call or reading another member through it, is treated as harmless. It gets lifted into a field initializer, where `this` is not allowed.

The fix is to override `VisitThisReferenceExpression` in the same visitor, set `referencesThis`, and keep walking through the base call, matching the argument-reference override. The loop already stops on that flag, so nothing else in the logic has to change. I'll update the comment to list `this` as well. A test should check that a constructor assignment using `this` stays in the constructor, and that every statement after it also stays put.